The CDMA message decoders call DataBitConverter.ToUInt32BigEndian in inconsistent ways: some pass the bit count by the name `count`, others as long literals. These calls need to keep compiling and decoding the same fields as the converter's surface is brought into line with its little-endian counterparts.

This DecodeMessage calls the base decoder, then reads four bit fields in order from frame.Data at the cursor: AckSeq (2 bits), MsgSeq (2 bits), AckReq (1 bit) and MessageCode (3 bits). Each field is cast to byte. The calls pass the width as the named argument `count:`. Other decoders pass widths such as `1L` or `6L`. The little-endian methods take an `int numberOfBits`, so the big-endian overload is probably being changed to match that. Once it is, a named `count:` no longer binds and a long literal no longer converts implicitly. I will pass plain positional int widths everywhere.

The widths and their order stay exactly as they are, so decoding is unchanged. I still need to check the remaining callers of ToUInt32BigEndian across the decoders, since more files are affected. A test should decode a known frame through this message and confirm two things: the four fields come out with their expected values, and the cursor advances by 8 bits in total after the base header.